The DateTime formatting extension produces strings that depend on the machine's current culture. On some cultures the separators or calendar differ, so the API emits timestamps that are not ISO-like and break consumers. The output must be identical regardless of the host's culture settings.

Right now both branches call date.ToString with a custom format string and no format provider, so the current thread culture decides how it is rendered. In a custom pattern the ':' is the culture's time separator rather than a literal colon. The calendar can also differ; for example, a culture with a non-Gregorian default calendar changes the year. The fixed "yyyy-MM-ddTHH:mm:ss" shape is meant to be a wire format, so the culture should not leak into it. Passing CultureInfo.InvariantCulture to both calls fixes that without changing the pattern. That is the simplest option and keeps the existing ".0Z" suffix, with its documented caveat that the value is labelled UTC but not converted.

I could switch to the "s" or "o" standard formats. But "o" emits fractional seconds and "s" lacks the ".0Z" suffix, which would change the output. Other files probably have the same culture-dependent calls and need the same look. A test should set the current culture to something unusual, such as one with a different calendar or time separator, and assert that both branches return the exact expected string.